A supplier entity carries no information about its address mappings or its routed suppliers per profile. Callers that hold a supplier have to look these up separately every time. The supplier service should be able to attach both to the supplier it returns, so that consumers can read them directly from the supplier.

The supplier class in valreza.Learning.Domain.Entities.Suppliers today holds only its own scalar settings, such as IgnoreWarning, DisableFreeFormRecognition and IsDummy. It has no link to address mappings or to routed suppliers. I plan to add two virtual properties. The first is a List<AddressMapping> for the address mappings. The second is a Dictionary<int, List<RoutedSupplier>> keyed by profile id, because routing differs per profile. Both need the System.Collections.Generic and Addresses usings. The doc comments will state that the supplier service fills them, and the one on the address mappings that they are not stored with the supplier.

I initialise both properties to empty collections so that callers can iterate without null checks. Whether the persistence mapping ignores these properties still needs a look, as does the question of where the supplier service fills them. A test should check that a new supplier has empty, non-null collections, and that after the service loads a supplier, the mappings and the per-profile routed lists are present.